Two things in the groups screen need fixing. First, ticking groups there has no effect on a run: the method that should copy the selection into the shared app state is empty, so the selection never reaches it and deselecting a group never clears it either. The selected set should always match what is ticked. Second, groups created by hand, CSV import, account import or Facebook search still start as "Sugerido". The status vocabulary is moving to Portuguese state names used across the app, and new groups should start as "Pendente".

Right now `SyncSelectedToAppState` has an empty body. Whatever the user ticks in `Groups` never reaches `_appState.SelectedGroupIds`. Anything that reads that set therefore sees a stale or empty selection. The shell probably then drops to its fallback of active, authorized groups. That fallback now keys on the `Autorizado` flag and not on a status value, so status no longer decides who gets posted to.

The fix is to walk `Groups` once. For each group I add its `Id` to `_appState.SelectedGroupIds` when `IsSelected` is true, and remove it otherwise. I could instead clear the set and refill it from the ticked groups. But that would also wipe ids that other code may have placed there for groups not in the current list. Per-group add and remove only touches ids this view knows about, which is gentler. This assumes `SelectedGroupIds` is a set-like collection that tolerates adding an id twice and removing one that is absent. I still need to check its type.

On the status side, every place here that builds a new `GroupInfo` uses `GroupStatus.Sugerido`. That covers the manual add, the CSV import, the account-groups import and the search import. All of them should use `GroupStatus.Pendente`. The comments that name the starting status need the same update, so they don't mislead. This fits the wider renaming the shell is going through (`NaoAtivada`, `Vencida`, `Pronto`, `Fixa`). `Sugerido` may be leaving the enum entirely, and if so any leftover reference in other view models or the repository would fail to build, so I should search for it. The `Autorizado` values stay as they are: true for CSV and account groups, `EditAutorizado` from the form for manual ones, false for search finds.

A test should tick two groups, sync, and check that both ids are in the app state. It should then untick one, sync again, and check that only that id is removed. It should also check that a group added through the form, through CSV and through search comes back from the repository as `Pendente`, and that search imports keep `Autorizado` false.